When a device read that belongs to one calendar day finishes after local midnight, the FB4H calculation treats it as if that day had barely begun. It caps usage and gap minutes at the few minutes since midnight and files the read under an early time slot. Reads booked to a day that has already ended should count that full day and land in its last slot.

Right now the day-level calculation takes totalMins from TotalMinsOver(), which gives minutes since local midnight, for example 825 at 13:45. That value caps today's usage time and today's share of an overnight gap. Later, the slot index comes from GetMeanIndex(), which probably also works from the current clock. Both assume the wall clock is on the same date as currentDate. If a read is booked to yesterday's date but processing runs past midnight, totalMins becomes tiny, the caps cut the real usage, and the read is filed under an early-morning mean slot of the wrong day.

My fix compares DateTime.Now formatted with DateFormat against currentDate. If they match, I keep the current behaviour. If not, I use TotalMinsInADay for the cap and "Mean48" as the slot, on the assumption that Mean48 is the final slot. For the slot, I check against currentDayFb4HSummaryRecord.Date, the date that record carries. I am not passing an explicit timestamp into these helpers because that would touch every caller. Tests should pin down a same-day read (which must stay unchanged) and a read booked to the previous date. For the previous-date read, check the full-day cap and the Mean48 slot. Also check how the slot comparison with the stored MeanIndexKey behaves when the day rolls over.